A footman ordered to attack an enemy building cannot hit it unless it is close enough to the building's anchor cell. A unit standing right next to another side of a multi-cell building, such as the east edge of a town hall, is treated as out of range and keeps trying to move instead of swinging. Melee units should be able to hit a building from any adjacent side. At zero HP the building should leave the map and its owner, freeing its cells and the population it provided.

The attack behavior checks range with Vector3.Distance between the target's node and the owner's node, or between their transforms in one place. For a building, the target's node is its anchor. A town hall spans cells 26–29 by 8–11 with the anchor at (28, 10), so a footman at (30, 10) is two cells from the anchor even though it touches the east side. Against the footman's melee range, that reads as out of range.

I'll keep the existing range comparisons and route all three through one helper. The helper asks Map.Instance.GetObjectNodes for the target's footprint. With a single cell (a unit), it keeps the old distance to the position passed in, so unit-versus-unit behavior is unchanged, including the transform-based check. With more cells, it takes the minimum distance from the attacker to any footprint node. Special-casing buildings by type would be an alternative, but the footprint count generalizes to any multi-cell object. One thing to look at is whether the min over nodes should use node positions when the caller passes transforms. For buildings that is probably fine, since the building doesn't move.

The test spawns a Chaos town hall at (28, 10) with 10 HP and a human footman at (30, 10), then checks that the population limit is 10. It attack-orders the footman on the anchor and waits for the hall to be destroyed. The footman must not have moved. Cell (29, 10) must be walkable again, the building must be gone from both player lists, and the population limit must drop to 0. Afterwards the footman should go idle with no active behavior, and the engine should report no errors.